Several game scripts, such as the level and loading-screen managers, spell out `UnityEngine.Random.Range` in full, while the rest of the code uses plain Unity calls. We want the short `Random.Range` form used consistently, with the same random behaviour, so the scripts are easier to read.

Today `LevelManager` sets `speechTime` with `UnityEngine.Random.Range(minTime,maxTime)` at startup. After each hurry-up sound it uses the same fully qualified call with the existing arguments. `LoadingScreen` picks its texture index the same way. The full qualification was probably needed because `Random` was ambiguous with `System.Random` through a `using System;` directive. Where a file no longer needs that import, the short name resolves to `UnityEngine.Random`. Only the spelling changes. I pass the arguments through untouched.

The main risk is compilation. Any file that still imports `System` and calls bare `Random` will fail with an ambiguity error. So I need to check the using directives in every touched script and drop the `System` import, or keep the full name, wherever it is still required. The test is that the project builds cleanly. The calls should still use the integer overload, which excludes its upper bound, as the comment notes. The first hint therefore still falls between 60 and 119 seconds, and the loading texture index stays within 0 to 2.